Catalog files on a USB drive are never imported. The listener does not pick up files whose extension matches a known catalog type, and deployment never writes the item into the catalog. Such files should be detected and their items saved to the catalog service.

Both places match file extensions against `KnownTypes` by comparing the type's `Name` with `catfile.Extension` or `Path.GetExtension`. Those values keep the leading dot, so ".Plate" never equals "Plate". As a result the USB listener lists nothing. In deployment, `catType` comes back null, so `MakeGenericMethod` has nothing valid to work with. Even when a type is resolved, the generic save method is built but never called, so nothing reaches `CatalogService`. I'll strip the leading dot before the case-insensitive compare in both files so detection and deployment agree. Then I'll actually invoke the method.

The file content is the item as the catalog writes it, which is XML of that type. So I deserialize `jsonString` with an `XmlSerializer` for `catType` and pass it along with `false`. The name `jsonString` is unclear, since it holds XML. An extension matching no known type still leaves `catType` null. A test should check that a root-level file with a known-type extension, in any letter case, is listed and saved.